The menu's high-score test repeats the ranking and cut-to-five rules, which now have their own test per difficulty. It should stick to what the screen shows. It also never checks that going back to the easy tab shows the easy list again after viewing other tabs.

Right now the menu test saves "Hal" with 70 while the mode is Hard, then saves six easy scores. It expects the default high-score screen to list the best five in order, E90 down to E30. That makes it depend on the sorting and trimming rules in SaveData.SaveHighScore. A separate theory test now covers those rules across every mode, including ties and a late score that ties the last kept entry. Keeping the same check here means one rule change breaks two tests, and this one would report it as a menu failure.

So I'll cut the easy scores to two, saved out of order: Eve with 30, then Ed with 90. That still shows the labels join entries with " / " and list the higher score first, without testing the top-five cut. The checks that hs-hard shows Hal and hs-normal shows an empty list stay as they are. I'll also add a check that hs-easy, pressed after those two tabs, brings back "Ed / Eve". That catches labels that never refresh when the player returns to a tab they already saw.